The doc comments on several remoting proxies, including RMotionTracker, say that plain fields are read and written straight on the native object without marshalling. The accessors actually check InvokeRequired. These claims mislead anyone reasoning about threading and should go, leaving comments that match the code.

The RMotionTracker summary says plain fields go straight to the native object, and reflection calls go through the owning thread. The accessors I can check elsewhere don't work that way. RRenderInstance.Flags, for example, tests InvokeRequired and goes through Invoke before touching Impl. A stale comment about thread affinity is worse than none, because callers may skip their own marshalling on the strength of it. So I'm dropping the "straight on the native object" sentence and keeping the true part about reflection calls being marshalled and rewrapped. I'm doing the same sweep across the other proxies that make similar "not marshalled" or "calling thread" claims. I'll still look at the remaining ones rather than assume they all match.

In RMouseToolCommandMode.Proc the comment says callers "always" get a proxy. The getter returns null when Impl.Proc is null, so I'm removing "always". This is comment-only work and changes no behaviour. A test could pin down that Proc returns null for a null callback, and that property reads from a foreign thread go through Invoke.